The visualizer sources no longer resolve their resource references reliably. The short name `Properties.Resources` probably now clashes with another namespace in the project. The startup visualizer and its siblings should build again and keep the same names, descriptions and icons.

Today `ccStartup2` declares its `VisualizerResource` attribute with `typeof(Properties.Resources)`. It relies on the enclosing `ZENVAREL.Visualizers` namespace to find `ZENVAREL.Properties`. That lookup is fragile. The sibling visualizers suggest a new `ZENVAREL.Storage` namespace (holding `Help.HelpItem`) now competes with the short name `Storage`, which the related code has to spell as `ZENVAREL.Persistence.Storage`. A similar reorganisation probably makes `Properties` ambiguous or resolve to the wrong place.

I could add a using alias or rename the colliding namespace. Writing `ZENVAREL.Properties.Resources` in full is the smallest change, needs no rename elsewhere, and reads the same in every file. The resource class itself does not change, so the name, description and icon keys ("VIS_Startup", "VIS_Startup_Description", "Startup") still resolve as before. Every other short `Properties.Resources`, `Storage` and `WebBrowser` reference in the visualizers needs the same treatment. A check should confirm the project compiles and that the startup visualizer still shows its localized name and icon.